Two grid bugs in the fee editor. When the grid is reloaded with fewer than three rows, for example after deleting rows down to one, the reload throws and the grid is left without its alternating row shading. Separately, editing a cell reached by keyboard after mouse-pressing a different row saves the edit against the wrong row, or as a new row. Both should work.

In install2 I set ReadOnly on Cells[1] of Rows[0], Rows[1] and Rows[2] by direct index. If the grid holds fewer rows, that throws before the loop that shades the odd rows ever runs. So deleting down to one row breaks the reload. The fix is to bound that step by the row count: loop while i is below 3 and below dataGridViewX1.Rows.Count. Rows that exist still get their ord cell locked, and the shading loop after it is reached every time. The test should delete rows until one is left, reload, and check that exactly one non-new row remains with BackColor 233,244,251.

In the CellEndEdit handler, xuhao is read from Rows[iRows]. That is the row last pressed with the mouse, not the row that was edited, so a keyboard edit lands on whatever row was pressed before. I'll read from e.RowIndex, since the event already carries the edited row. The existing catch stays, so a row with no id still counts as new. The test should press the new row, edit row 1's sm cell, raise CellEndEdit for row 1, and assert that the stored shuoming for that row's id changed.